When an actor starts reading, the book stays in its inventory and never appears in the actor's hand. The reading clip should bring the book into the hand at the right moment and keep it there while the actor reads. Without that, reading looks wrong.

Right now Anim_Interactions passes the model's animation events to Player_Interactions in two ways. TriggerAnimEvent carries a state number. PickUpObjectAnimEvent and DropObjectAnimEvent move the object that the hand reaches. Nothing handles the start of a reading, so the book never leaves the inventory. I want a receiver for the reading clip that works like the pick-up and drop ones. It should call ToolsActors.SnapItemToHand with activeAction.selectedObject and the actor's transform, and it should guard against a missing ActorInteractions the same way the others do. A state-number trigger would not do the job, because this is a move of an object by the hand, not a state.

The placeholder clips' event table needs a matching StartRead entry. It fires this event at 0.3 and then TriggerAnimEvent(0) at 0.5 for the book's opening sound. The book is meant to return to the inventory in StopReadingEnd, so I still need to check that it does. I also need to check that selectedObject is set when StartRead plays. A test should pin down three things: the book is parented to the hand after 0.3, it stays there while reading, and it is back in the inventory after the reading stops.